The test that checks the hook run after a layout reflection currently switches on only the dual display's auto-run setting and expects the analysis's top frame to be activated. For measured (not dual) data, activation should depend on the contour auto-run setting in the general settings, and the dual setting should make no difference. The test should cover both values of the contour setting, so a regression in either direction is caught.

Today LayoutHookSkipsDataThatAreNotAnalyses is a single Fact. It creates an analysis document, deactivates the double-click frame, and builds a RefrectTarget from the document's form data. It then sets DualDisplayItemCond.IsAutoRunContAnalysis to true and invokes the private ContAnaDoubleClickMode through reflection with false as the second argument. Finally it asserts that the single FrameContAna became the DblClickFrame. That checks the outcome, but it does not show which setting drives the result. The data here is measured, not dual, so the setting that should apply is ContAnaSystemCond.GetInstance.GeneralSettingCond.IsAutoContAna. The test leaves that one alone and uses whatever value happens to be current.

I'll turn the test into a Theory over tAutoRun. It sets IsAutoContAna to tAutoRun and sets the dual flag to the opposite value, !tAutoRun. If the hook were reading the dual flag, the expectation would flip and the test would fail in both cases. When tAutoRun is true the expected DblClickFrame is the single FrameContAna, and when it is false it is null. That matches the assertion style the earlier test in this class already uses.

Both settings are shared singletons, so cleanup matters. I'll save the old IsAutoContAna and restore it in the finally block, and keep resetting the dual flag to false there as the test already does. That keeps state from leaking into other tests. Whether the production hook really reads IsAutoContAna for non-dual data still needs a check, but the test now pins down that contract.